Several test classes in the BLL and Duplex test projects each carry their own private copy of the same helper. It opens an Oracle connection to the LDBO data source, binds named parameters from alternating name/value pairs, and runs one non-query statement. Each of these files also imports the Oracle client namespace only to support that helper. The copies are identical, so a change to the connection string or to the binding rules has to be made in every file. The tests should run their setup and cleanup SQL through one shared helper per test project, and no test class should keep its own copy.

In this test class, a private static `Exec(string tcSql, params object[] taParams)` opens an `OracleConnection` with the hard-coded "Data Source=LDBO;User Id=ldbo;Password=ldbo" string. It creates an `OracleCommand` with `BindByName = true`, walks the params array two at a time to add `OracleParameter`s, opens the connection and calls `ExecuteNonQuery`. The two facts here use it. `ClientPledgeRPT_fills_the_contract_record_and_register_address` inserts rows into `companymaster` and `ldregistersetup`, and `getClientprintinformation_gives_the_clients_of_one_letter` inserts rows into `ldfibs` and `ledger`. Both delete those rows in a finally block keyed on the per-run firm number.

The same method body appears word for word in the dashboard test class, in the finance-screen test class, and in `MobClientJobsTests` in the Duplex test project. That is at least four copies of one routine. Any change to the connection string or the binding has to be made in every one of them, and nothing stops the copies from drifting apart.

The obvious move is to keep one copy in each test project and have the other classes call it. On the BLL side I'll call `BllTests.Exec`, and on the Duplex side `DuplexServiceTests.Exec`. Those names probably belong to existing test classes that can hold the method, so I need to check that they exist and that the method is reachable from sibling classes. It must be at least internal static, because a private method won't resolve from another class. I could instead create a new shared utility class, but I'd rather put the method where a natural home already exists than add a new file just for one method. I'm not merging the two projects' helpers into one. That would need a shared assembly reference between the test projects, which is more than this change calls for.

Once the local method is gone, this file no longer uses the `Oracle.ManagedDataAccess.Client` namespace, so its using directive goes. The using directives for `System.Data`, `System.Linq`, `BLL`, `Model`, `SolvoRa.Report.ReportService` and `Xunit` stay, because the rest of the class still needs them. Every call site keeps the same SQL text and the same parameter pairs and only changes to the qualified name. The `:f` and `:d` placeholders, including the repeated `:f` in the multi-row inserts, still depend on name-based binding, so the shared helper must keep `BindByName = true`. If it didn't, a repeated placeholder would be bound by position and these inserts would break. The shared copy also needs to keep opening a fresh connection per call and using autocommit semantics. The report and BLL calls in the try blocks rely on the inserts having been committed by the time they run on their own connection.

Every class that had a copy has to be updated along with this one: the dashboard tests, the finance-screen tests, and `MobClientJobsTests`, whose `DpAccount` helper moves to `DuplexServiceTests.Exec`. Any other class with its own copy gets the same treatment. After that, I'll look for any leftover unqualified `Exec` calls that would no longer compile.

No new test is needed, because the existing facts are the check. They should still insert their fixture rows, assert on the report labels and on the client list filtered by letter, and clean up after themselves. If the shared helper binds or commits differently from the old private copies, these facts will show it through failed inserts or missing rows.